Every tasks list view model makes its own comparer for ordering task tree nodes by creation, even though the comparer holds no state. One shared comparer instance should be used everywhere, with the sort order of the tasks list left unchanged.

In the tasks list base constructor, `_tasks` is built as a `SortedTreeNodesCollection<NextTaskTreeNode>` with a new `RootNextTaskTreeNode` and a freshly constructed `NextTaskTreeNodeCreatedComparer`. A comparer that only orders nodes by their creation data probably carries no per-instance state, so making a new one per view model is needless. I want a single static `Instance` on `NextTaskTreeNodeCreatedComparer` and will pass that to the collection. This is simpler than injecting a comparer through `viewModelContext` and keeps the call site readable.

The assumption to check is that the comparer really is stateless and safe to share across collections and threads. If it caches anything or gets configured per list, a shared instance would be wrong. Other places that still call the constructor directly should probably switch to the shared instance, and the constructor could become private. A test should confirm that the tasks collection sorts exactly as before and that `Instance` always returns the same object.